The advanced-parameters load/save code in this form no longer matches the current XML wrapper and library set, so the project does not build. It still uses the old per-component mode names for targets, motor, driver, position detector and auto-tune, and it still references the ProgressBarEx library, which the project no longer uses. The position-detector load also reads an encoder LED value into a variable of a type that no longer fits. Loading and saving a single component from each tab should keep working as before, each against the same component, and the project should build cleanly again.

When the user loads or saves from the advanced-parameters panel, this handler checks which tab of tabControlAdvParams is selected. It then calls XML.ReadXml or XML.WriteXml with an XML_MODE value that limits the file operation to that one component. On save, it first calls EnsureSubDirExist with the matching component subdirectory from us, such as ComponentSubDirTargets or ComponentSubDirMotors. Five tabs take part: targets, motor, driver, position detector and auto-tune. Today the handler passes Tuning_Targets_Params, Motor_Params, Driver_Params, Position_Detector_Params and AutoTune_Params. Those names no longer line up with the XML_MODE the wrapper now provides. The new setup window, for example, reads whole files with XML_MODE.ALL_STRUCTURES.

The fix is to move each call onto the wrapper's current single-component modes. Targets become TARGET_ONLY, motor MOTOR_ONLY, driver DRIVER_ONLY, position detector POSITION_DETECTOR_ONLY and auto-tune AUTOTUNE_ONLY. The mapping must stay one to one, and the read and the write on each tab must use the same mode, or a component file saved from one tab will not load back on that tab. I am keeping the tab dispatch, the subdirectory selection and the argument order (sFN, the mode, iDevIndex, iTargetIndex) exactly as they are. Only the enum member changes. I considered adding aliases in the wrapper that keep the old names. I am not doing that, because it would leave two spellings of the same mode in use across the codebase, and other forms are already moving to the new names.

The position-detector load branch reads Tunemaster.Axis[iDevIndex].Motor.PositionDetector.Cfg_encoder_type.led[0] into an int before the read. The led array element is probably unsigned now, so the int assignment no longer compiles without a cast. I am declaring the local as uint instead of casting. A cast would hide a sign change, and a value above the int range would wrap. The local is not used again inside its block. I could delete it, but the read may have been left in on purpose as a place to inspect the value before the file overwrites it. Changing only its type keeps this edit narrow.

The `using ProgressBarEx;` directive goes as well. Another form in the project is dropping the same import. As long as the directive stays, the build needs a reference to that library. I still need to search this file for any remaining progress-bar type from that namespace. If one exists, it has to move to whatever TM2CustomControls now provides. Removing only the directive would then turn into an unresolved type error.

Other files are being brought into line at the same time. ProgramType.BASE is becoming DEVELOPMENT elsewhere, and the Gsb location helpers are moving into their own partial of BaseForm. This handler uses neither, so it needs no change for them. I should still grep the project for any other XML_MODE references that use the old names, because each one will break the build in the same way.

A test should round-trip each of the five tabs. Save a component from the selected device and target into its subdirectory, change the in-memory values, load the file back on the same tab, and check that only that component's fields return to the saved values. The position-detector case should use an led[0] value with the high bit set, to confirm the unsigned read does not fail. Loading one component's file on a different tab should still give the error RC the wrapper returns, not succeed silently.